Several local variables in the calculator's postfix handling have names that say nothing: token2, val2 and retStr. Related code elsewhere uses temp, temp2, number2, tmp, eh and oOperator. These names make the percent handling and the operator check hard to follow. I want them renamed to say what they hold, with behaviour left exactly as it is, so the next person reading or fixing this code can understand it quickly.

In the percent branch, the code takes the last postfix token into token2. It rebuilds the queue without that token, then tries double.Parse on it. On success it divides by 100 and enqueues the result as val2. If parsing throws, the token is an operator, as after ")". In that case the code enqueues the token, then "100", then "÷". The override of IsOperator stores the base result in retStr, which is a bool despite its name, and forces it to true for "positive_or_negative". I am renaming token2 to lastToken, val2 to percentValue and retStr to isOperator. Each name now matches what the variable holds, and the existing comment about the last token being an operator reads correctly against lastToken. I am not restructuring the logic, because this is a naming pass only.

Other files get the same treatment: parts and fraction instead of temp and temp2, digit instead of number2, list instead of tmp, bareNumber instead of oOperator. A few simplifications there are also behaviour-neutral, such as passing -1 and "*" straight to Calculate. I need to make sure each rename covers every use so nothing still refers to an old name. Existing tests for percent after a number and after ")" should pass unchanged, because behaviour does not change.